The configuration helper still works with the old WAPRO_UPDATE configuration class, but the data model now lives under RALSAVEL_UPDATE. Newer code, such as the update-server download and the station statistics upload, reads the shared configuration record as a RALSAVEL_KONFIGURACJA. With the helper exposing and creating the old type, that code does not fit together and the build breaks. The helper should load, create and adjust the workstation's configuration record through the current model. Its behaviour should not change: the same defaults for a new record, and the same rule that limits automatic installation.

Today `Konfiguracja.rekord` is typed as `AlmeVik.WAPRO_UPDATE.WAPRO_KONFIGURACJA`. `pobierz` opens an XPCollection of that class on `AlmeVik.Polaczenie.uwork` with the criteria `isnull(HOST,'') = ''` and reloads it. If no matching row is found, it builds a new record with fixed defaults. Among them, the installation and synchronisation dates are set to 1 January 2018, `UPRAWNIENIA_INSTALL` is `Wszystkie` and `AUTO_INSTALACJA` is `zaplanowana`. Later, any permission level other than `Wszystkie` forces `AUTO_INSTALACJA` to `wylaczona`, and then the session commits.

The persistent classes have moved to `AlmeVik.RALSAVEL_UPDATE` with RALSAVEL_ names. New code depends on this helper under the new names. `PobieranieDanych.pobierz_konfiguracje_ws` calls `Konfiguracja.pobierz(false)` and assigns `Konfiguracja.rekord` to a `RALSAVEL_KONFIGURACJA` local. The telemetry `synchronizuj` takes a `RALSAVEL_KONFIGURACJA`. So the old type here is simply the wrong type, and this file has to follow the rename.

I am keeping the fully qualified names the file already uses and swapping only the namespace and class. I could add a `using` alias that keeps the old short name. That would make the file misleading about which model it uses, and it would differ from how the rest of the file is written. A thin subclass or shim under the old name would be worse with XPO. It would register a second persistent class, possibly with its own table mapping, and records created here would not be the ones the new code reads. Every reference should point at the one class.

The nested enums matter. The new class must expose `uprawnienia` with `Wszystkie` and `autoinstalacja` with `zaplanowana` and `wylaczona`, with the same members. I still need to confirm that in the model. The properties I assign also have to exist with the same types on `RALSAVEL_KONFIGURACJA`: `DATA_ZAPISU`, `OGOLNA`, `WYLACZ_BLADY`, `URUCHOM_START`, `LOGOWANIE_SQL`, `KOM_WSKAZANY`, `WSKAZANY_NAZWA` and the rest. I also need to check which table the renamed class maps to. If XPO derives the table name from the class name, existing configuration rows could disappear from view. In that case the branch that creates a new record would run and write fresh defaults instead of the saved settings. The criteria string names the `HOST` column, so that column has to keep its name. The doc comment still speaks of a WAPRO folder; that describes the folder fallback, not the class, so I am leaving it alone.

Beyond this file, any other callers that still declare variables of the old `WAPRO_KONFIGURACJA` type, or compare against its enums, need the same update. The compiler should catch those once the old class is gone.

A test should pin down three things. First, on a database with no matching configuration row, `pobierz` creates a record whose defaults match the values above, including the 2018-01-01 dates and `zaplanowana`. Second, a record whose `UPRAWNIENIA_INSTALL` is anything other than `Wszystkie` ends with `AUTO_INSTALACJA` set to `wylaczona` after `pobierz`. Third, `Konfiguracja.rekord` can be passed straight to the telemetry `synchronizuj`, so the helper and its new consumers agree on one persistent type.